When a saved sale document is updated through UPDATE:ITEMTRANSACTION with a TenderID in the body, the payment recorded for it does not follow that tender. The document should end up with exactly one tender line, carrying the tender the body names and the document's full amount. Otherwise the stored payment method and tender rows stop matching what the caller asked for.

Right now the update path sets SageObj.Tender.TenderID from tenderId, and only copies the payment onto BSOIT.Transaction when PaymentID is present. Nothing puts the requested tender on BSOIT.Transaction.Tender itself. After Calculate, TenderComplete runs against BSOIT.Transaction.Tender and whatever TenderLineItem list the loaded document already carries. So a saved document probably keeps its old tender, and the new line may be appended next to the one already saved. When TenderID is given, I resolve it through Engine.DSOCache.TenderProvider.GetTender and assign it to the transaction. Before TenderComplete I reset TenderLineItem to a fresh TenderLineItemListClass, so the payment is written once. I keep the tender-after-Calculate ordering the existing comment requires. When TenderID is absent, the transaction's tender is left alone.

The test saves the sale document and inserts Tender 3. It then runs UPDATE with TenderID 3 and checks SaleTransactionTenders for document number 1. It expects a count of one, TenderID 3, and a summed amount of 16.605. That pins both the replacement and the absence of a duplicated amount.